When a contact edits a message they already sent me, my copy keeps the old text; the edit never shows up. A received edit should replace the content of the message it refers to, for one-to-one chats and group chats alike.

The edit branch of this handler finds the stored message by its global ID and passes fields of the incoming JSON to DBManager.EditMessage. It reads literal keys like "cont_type", "cont", "msg_id", "send_ct" and "svr_time". Those keys probably don't match what the sender puts in the payload, since the sender builds edits through SendMessageManager.CreateJsonMsg with type EDIT. So each lookup probably falls back to its default, and the content written is an empty string rather than the new text. The order of the long and string arguments also looks wrong. The server-time value should sit in the fifth argument, the content key in the sixth and the hash ID in the seventh, but today "msg_id" feeds the fifth and "svr_time" the seventh.

I'll read the payload through the same constants the sender uses: MessageKeyConstant.HASH_TYPE, MqttMessage.KEY_DATA, MqttMessage.KEY_SERVER_TIMESTAMP, MessageKeyConstant.HASH_CONTENT_KEY and MessageKeyConstant.HASH_ID. Shared names keep both sides in step, where new literals could drift again. The group handler has the same problem, with keys like "countryCode" and "editText", and gets the same fix. A test should build an edit with CreateJsonMsg, deliver it to a receiver that already holds the message under that global ID, and assert the stored text becomes the new text.